When music is enabled in the settings and the game restarts, the home screen comes up silent. The home ambience only starts after some later trigger. The first screen the player lands on, whether home or tutorial, should start its ambience as soon as it is shown, so that returning players hear music straight away.

This command runs at startup and picks the first UI state. If Tutorial.Active is set, it takes the tutorial branch. Otherwise it calls UIControllerNew.Switch(UserInterfaceStateType.Home). Nothing here asks the sound side to start ambience, so after a restart with music saved as on, nothing plays until something else dispatches the ambience change. I can inject ChangeAmbienceSignal from the sound namespace and dispatch it once, after whichever branch has run. That way the ambience matches the screen that was just shown. I also avoid adding sound logic to the UI controller, which is probably called from many places. The signal's handler probably reads the current screen and the music setting, but I still need to check that it does nothing when music is off.

The test should save music as on through the settings popup, stop the server, start a second player, and then assert that an AudioSource playing the "Home" clip exists under the loading root.